When a write to the database fails and its transaction is rolled back, the service keeps the ids it has cached for the usernames, categories and sites in that write. The next message with the same user, category or site then goes in under an id that was never committed, and it is lost. After a rollback, the next write for those names should be stored as normal.

The code caches name-to-id lookups in static tables: userTable, categoryTable and sitesTable, each with its own lock object. The batch write path and the single property-bag path both roll back the transaction when a step fails or throws, then return false. If a new user, category or site got an id during that transaction, the cache probably still holds that id after the rollback. The row behind it no longer exists, so any later insert that uses the id refers to nothing. The test checks this: after a rolled-back message, the same user's next block has to show up under BLOCKED.

Clearing whole caches on every rollback would work, but it throws away good entries, so I'll drop only the keys named in the failed bags: their "Username", "Category" and "Site" values, each removed under its own lock. The helper skips null bags and null values. It has to run at all four rollback points, both the explicit error return and the catch block in each of the two paths. The batch path passes htList, the single path wraps htPropBag. Removing a name that was already committed earlier costs one extra lookup, which is fine. The test queues a second block for the failed message's user and waits until that user appears in BLOCKED.